The Danish audit conversion unit declares many imports it never uses. These include VCL form and class namespaces, address, achievements, workpage, navigator, streaming, SIS table and row, exchange, security, and several legacy units with short Swedish-style names. Each one ties the conversion code to a unit it has no need of. That makes the project harder to build and harder to trim down. The unit should import only what it actually uses, and its behaviour should stay exactly the same.

The partial class TAuditConversionDan derives from AuditConversionUnit.TAuditConversion. Its header pulls in a long list of namespaces: Borland.Delphi.Classes, Forms, RtlConsts, Borland.Vcl.Forms, the Mv* navigator, streaming, user info and validation report units, the Workpage* family, Selectable and Stages, the audit nav-tree units, Sis table and row, the Cyvevia security, system and exchange namespaces, ComClasses, and several short-named legacy units. The other parts of the conversion code are having their imports cut back in the same effort. The base TAuditConversion is also becoming partial and now uses Core.BuildVersion. The goal is that each unit depends only on what it really references. I plan to keep Borland.Delphi, Borland.Vcl, Borland.Delphi.Units, AuditConversionUnit, AccountsManagerUnit, MvFundamentalDataUnit, MvModelUnit, MvCompanyDescriptionUnit, MvNavigationTreeUnit, AuditStorageUnit and StructuredInfoUnit. Those are probably the ones the body actually touches.

The risk is a using that only seems unused: an extension method, an enum type or attribute resolved through one of the dropped namespaces, or a name that becomes ambiguous once the set changes. I could trim by reading the class body, but the compiler is the real check. The test is that the solution still builds and that the conversion produces the same results as before. Files older than the app version still get converted.